When CriaChaveNFe or CriaChaveNFe2G is called with an empty codigoSeguranca, the library should invent a random security code. When a caller builds several access keys in a tight loop, for example for a batch of invoices, consecutive calls can return the same cNF. The keys then differ only in the invoice number, and the security code stops doing its job. Calls made in quick succession should each get an independent random code. The public signatures and the code lengths (9 digits for the old layout, 8 for the 2G layout) must stay exactly as they are.

Both key builders pass their fields to the shared Chave helper as name/value/length tuples. When codigoSeguranca is the empty string, each one creates a fresh generator on the spot. CriaChaveNFe calls new Random().Next(999999999) for a 9-position field. CriaChaveNFe2G calls new Random().Next(99999999) for an 8-position field, placed after tpEmis. A non-empty codigoSeguranca is passed through unchanged.

The cause is that a new Random is built on every call. A parameterless Random is seeded from the clock on the runtimes this library probably targets. Two instances created within the same clock tick therefore produce the same first value. A caller generating many keys back to back gets repeated cNF values, and nothing in Chave would flag this, since it only checks that each field is numeric and fits. The fix is to create one generator and keep drawing from it, so each call advances the same sequence instead of restarting from a possibly identical seed.

I'll add a single static readonly Random to the partial Util class and use it in both expressions. I'm making it static rather than an instance field because callers, possibly through COM, may create a fresh Util for each operation. An instance field would then bring back the same-seed problem. I won't add a seed parameter or a new public method: the goal is better behaviour behind the existing API, and the argument lists have to stay identical for existing callers. The upper bounds stay as they are, 999999999 for the 9-digit field and 99999999 for the 8-digit one. Next excludes its upper bound, so neither can overflow its field. Smaller draws come out with fewer digits, and I need to check how Chave treats a value shorter than its tamanho. I'm not changing that behaviour here.

One thing needs a look. A shared Random is not designed for concurrent use. If Util methods are called from several threads at once, a single instance can end up in a bad state and start returning zeros. I'll check how the hosting applications call this code. If concurrent key generation is realistic, access to the generator should be serialized before this is relied on.

While touching this file, I'm also rewrapping the long signatures of CriaChaveNFe, CriaChaveNFe2G, CriaCodigoBarrasContingencia, PegaProtNFe and MontaProcNFe to the wider line width the other Util partial files are moving to. That is formatting only. Parameter names, order, types and out modifiers stay the same. In CriaChaveNFe, msgResultado moves up a line but stays directly after codigoSeguranca. I'll re-read each signature carefully so a rewrap doesn't accidentally reorder an out parameter, because callers bind by position.

A test should call CriaChaveNFe several times in a row with an empty codigoSeguranca and otherwise identical inputs, and check that the returned cNF values are not all equal. Before this change, that loop would usually produce repeats. It should do the same for CriaChaveNFe2G, confirming the code fits its 8-digit field. It should also check that a supplied codigoSeguranca is used verbatim in cNF and chaveNFe, and that invalid or over-long fields still produce the same failure results from Chave. That last check shows the refactor changed only where the randomness comes from.